The item list form (FrmItTeList) does not build as it stands. Throughout its code, the calls that take the first or last few characters of a string (Left and Right) resolve to the form's own Left/Right position properties instead of the string functions. The form cannot be opened until this is fixed: not the list, not the filters, not the double-click that opens an admission record. The string handling should behave exactly as intended, with the same codes, ward bounds, ages and yyyyMMdd dates as before, and the form should compile again.

FrmItTeList is a partial class of a form, so it inherits the control's Left and Right properties. In this file, the combo handling takes a code with Left(cmbGubun.Text, 2). When the code is "00", it builds strDocCode from myVal(I); otherwise it takes the first two characters. The three row handlers build ptDate by taking the first four characters, Mid(…, 6, 2) and the last two characters of column 4. Inside a form, though, an unqualified Left(x, n) is looked up on the class first. It finds the Integer property, not the string function in Microsoft.VisualBasic, so the call cannot take an argument list and the build fails. The other partial files of the same class have the same calls: the ward bounds SBs/EBs, IpSaup/IpJinryo, the age prefix, prevYm, nowYm and bshWardCheck. All of them need the same treatment, or the class still won't compile.

I'll qualify each call as Strings.Left / Strings.Right. I won't switch to String.Substring, even though that looks like the obvious .NET replacement. Substring throws when the text is shorter than requested, and cmbGubun.Text can be empty. That case is actually checked right after with Trim(...) = "" and a message box. Strings.Left returns what is there and treats Nothing as empty, so qualifying keeps the behaviour exactly. Mid, Trim, Val and Format are probably not shadowed by form members and can stay as they are, though I'll confirm against the build.

The date edge cases stay as they were. The ptDate logic assumes a 10-character "YYYY-MM-DD"; a shorter value just gives a malformed date rather than an exception, the same as the intended original behaviour. A test should check that the form compiles. It should confirm that a combo text starting "00" takes the JaeQuery path with the formatted myVal. It should check that an empty combo text gives an empty code without throwing. Finally, it should show that a grid date like "2024-03-05" becomes "20240305".